When a blog is synchronized with all its plops in turn, a plop that needs a user name or password has no way to ask for them. Its credentials request never reaches whoever called the blog's Synchronize, unlike its progress and log events. Synchronizing a blog should let the caller answer credential prompts from each plop, just as it already receives that plop's other events.

Synchronize loops over the plops that support it. For each plop it creates delegates that re-raise SynchronizeStarted, SynchronizeProgress, SynchronizeStopped and LogEvent as the blog's own Plop* events, with the blog as sender. It attaches them, runs RunSynchronize(null), and detaches them in the finally block. CredentialsRequested is never forwarded, so a plop asking for credentials during the blocking sync gets no answer from the blog's subscribers.

I'll add a CredentialsRequestedEventHandler delegate that forwards to PlopCredentialsRequested the same way. Unlike the other handlers, I only attach it when PlopCredentialsRequested has subscribers. A plop probably checks whether anyone handles its request, and an always-attached forwarder that does nothing would hide the fact that no one is answering. Detaching it in the finally block is harmless even when it was never attached. I'll also update the doc comment to list PlopLogEvent and PlopCredentialsRequested. A test should check that a subscribed handler receives the plop's request with the blog as sender and that the plop sees the answer set in the event args. It should also check that with no subscriber the plop's own handler list stays empty.